The battery and display settings object 0.0.164.10.1.255 (class 1) holds its options as flags in a single bit string, and each display parameter's Tag names its flag. The configurator cannot read or set one of these flags without disturbing the others. It needs to.

The shared value helpers can already read an attribute, write one back, and write a number in the type the meter reports (WriteSameType). They can also build a bit string from raw bytes with Bytes. None of them works on a single bit. A number write is the wrong fit here: the attribute is a bit string, and each parameter owns only one position in it. So I add a pair of helpers that take the flag index. The read fetches the string and returns the flag, counting bit 0 as the highest bit of the first byte, which is the DLMS bit order. If the index falls past the returned bytes, it returns 0.

The write reads the current string first. It clears or sets only the flag at that index, then writes the whole string back as a BitString, using a memory list for the native allocations. This read-modify-write keeps the other flags exactly as the meter holds them. The write indexes the byte directly, so an index past the string's end would fail. I need to check that every Tag in use fits within the string the meter returns. It also needs a look whether Bytes carries the original bit count or rounds it up to whole bytes.

Tests should cover these cases:
- bit 0 maps to 0x80 of byte 0
- a flag in the second byte is read and written correctly
- setting and then clearing a flag leaves its neighbours untouched
- a short string reads as 0